The GA estimated tax field on this screen sets its scratch-pad button tag through a redundant cast to object. It is leftover noise that makes the line harder to read. Clean it up so it matches the plain style used elsewhere, with no change in behaviour.

Right now the tag of txtGAEstimatedTax.ButtonsRight[0] is set by wrapping the built string in an explicit (object) cast. The string packs '#'-separated parts: "GA 500", the "Estimated Tax for <year> and Form IT-560" caption, the table ga_500, the column ga_estimated_tax, and "1001". Tag already takes an object, so the cast does nothing. The same cleanup is happening in the neighbouring screens. There, casts to EditorButton on ButtonsRight[0], a (string) cast on Key and an (int) cast on DropDownListWidth are being dropped, so this one line should follow suit.

I'm only removing the cast and its extra parentheses. The concatenation and the part order stay as they are, because the scratch-pad handler splits the tag on '#' and reads the parts by position. Any test should check that the tag still comes out as the same string, with five parts in the same order and the current tax year in the caption. It should also check that the label rewrites through JALVOTIXTaxYearLabel are unaffected.